The shared text-formatting helpers and utility namespace still carry the old Welteren name. UI code such as the social menu cells, the HUD, the train station menu, progress bars and the tweet and advisor text calls them as WelterenText, WelterenTime and WelterenUtils. We want every caller to use the Nano naming instead, so the codebase is consistent with the renamed utilities and nothing depends on the outdated identifiers. Displayed numbers and text must look exactly the same as they do now.

In SocialMenuCell, every points label and every numeric per-category value in the player row is formatted through WelterenText.ToShortNumberString. That covers leaderboard points, friend residents, likes, residents, wealth (TotalPlayerWorth cast to int), tourists and friends. The "Active" string for the Activity category is plain text and needs nothing. The formatting helpers now live under the Nano name, so this file needs a straight rename of each call to NanoText.ToShortNumberString, with the arguments left as they are. The zero-based rank that gets one added for display stays untouched.

I'm doing a mechanical rename rather than adding Welteren aliases or wrapper classes that forward to the new ones. A shim would keep two names alive, and the goal is to retire the old one. The same rename runs through HudMainMenu, SocialMenuFriendsCell, TrainStationMenu, ProgressBar, RatePopup, EventResultTweet, the text nodes and AdvisorMenuIssueHolder. Where a file imports WelterenUtils, the import becomes NanoUtils, or is dropped where it is no longer needed, as in TrainStationMenu and CelebrityTextNode. Fully qualified calls like WelterenUtils.Utility.DOCountIntShort become NanoUtils.Utility. I still need to search the rest of the project for leftover Welteren references so the build doesn't break.

There is no change in behaviour, so the main check is that the project compiles and the labels look the same as before. That means short-number strings in the social cells, thousands-separated values in the HUD, and the "MAX" fallback in ProgressBar. A simple test can compare NanoText.ToShortNumberString output on a few values against the strings the social cells currently show.